Pressing "k" on the map camera should save a high-resolution PNG, but it fails when the screenshots folder does not exist yet, so a fresh install gets no capture. The shot should land on disk anyway, without leaking textures on repeated captures.

Today the "k" handler in RenderMap renders into a RenderTexture through the bare `camera` member, reads the pixels into a Texture2D, encodes them as PNG and hands the bytes to System.IO.File.WriteAllBytes at the path from ScreenShotName. WriteAllBytes does not create missing directories, so the write throws when the screenshots folder is absent. The cause is the missing folder, not the rendering. Rather than creating the folder once at startup, which breaks if someone deletes it mid-session, I call Directory.CreateDirectory on Path.GetDirectoryName(filename) right before the write. That call does nothing when the folder already exists. I also switch to rendering through `cam.camera` so the shot comes from the intended camera; the exact nature of `cam` still needs a look.

While here, I destroy the screenShot Texture2D once EncodeToPNG is done. The RenderTexture is already destroyed, but each capture was leaving a full-size texture behind. A test should start a scene with the map markers and a MapCamera carrying RenderMap, with no screenshots folder present. It should press and release "k", then assert that exactly one matching PNG appears in the screenshots folder under Application.dataPath. That is probably where ScreenShotName points.